Two subscription tests check several unrelated things at once, and their names no longer say what they guard. One mixes base64 subscription bodies with Xray chain JSON. The other mixes flag, Russian and English country detection with the longest-name rule. Each test should pin one behaviour, be named for it, and fail only when that behaviour breaks.

Today ParseBodyReadsBase64AndXrayChains first decodes a base64 body made from the Trojan and Vless links, expecting the names "🇩🇪 Frankfurt" and "Нидерланды". Only then does it parse an Xray chain array with remarks. CountriesComeFromFlagsAndNames checks JP from a flag, DE from "Германия", RO from "Romania", then GQ from "Экваториальная Гвинея", an empty result for "Server 1" and Countries.Get("ru"). The interesting part of the second test is the GQ case, where the longer name has to win over a shorter one inside it. The first three asserts are routine lookups that bury that rule.

I'll cut both tests down to their core and rename them ParseBodyReadsXrayChains and CountryNamesMatchTheLongestFirst. I keep the "Server 1" and Get("ru") checks because they are cheap edges of the same lookup. Before dropping the other asserts I need to confirm that base64 decoding and flag/name detection are still exercised somewhere else. I also need to check whether the B64 helper is still used after this, or whether it should go too. The remaining test should still pin GQ and the empty result.